In the Lua bindings for the jagged types String[][] and Byte[][], the two-size constructor `create_0` builds the wrong kind of object. It returns a two-dimensional grid of arrays instead of a jagged array. Because of this, the usual `Get` and `Set` calls probably can't use what it returns. Calling `create_0` with sizes 3 and 4 should give an outer array of 3 inner arrays, each of length 4 and ready to use. Strings should start as null and bytes as zero. The bindings' comments should describe this behaviour.

Both bindings register `create_0`, which reads two integers, `size` and `size1`. It then stores `new System.String[size,size1][]` (or the Byte equivalent) through `meta.SetObj`. That expression is a rectangular two-dimensional array whose elements are arrays. Its type is String[,][], not String[][]. Every other entry in the same table works on the jagged type. `Get` and `Set` call `api.CheckObj<System.String[][]>` and index with a single integer. So an object made by `create_0` is probably rejected or mis-handled by the binding's own accessors. Its cells would also be null references to arrays that were never allocated, so even the intended "3 by 4" shape never exists.

The cause is a mismatch between what the two sizes mean and the C# syntax used. For a jagged type, the natural reading of two sizes is an outer length and an inner length. C# has no single expression that allocates a jagged array with its inner arrays filled in. Adding a second dimension in the brackets silently changes the type instead. The plain `create` entry already does the right thing for the outer level with `new System.String[size][]`. `create_0` only needs to add the inner allocation.

I'll allocate `new System.String[size][]`, loop `i` from 0 to `size`, and set each slot to `new System.String[size1]`. The Byte binding gets the same treatment with `System.Byte`. Then I pass that array to `meta.SetObj`. Two other options are weaker. I could drop `size1` and leave the inner slots null, but then `create_0` would just duplicate `create`. I could change the stored type to a true multidimensional array, but that breaks `Get`, `Set`, `isType` and the `CheckObj` generic arguments, which all assume String[][]. A simple loop keeps the code in the same one-line style as its neighbours and avoids a LINQ dependency in a tight binding.

On edge cases, a negative `size` or `size1` makes the array allocation throw. That exception lands in the existing catch and goes to `HandleError`, as other failures do. A zero `size` yields an empty outer array and the loop never runs. A zero `size1` yields empty inner arrays. The `(int)` casts on `lua.CheckInteger` stay as they are, so the existing note about truncation still holds: without overflow checking, 4294967298 becomes 2. Default contents differ by type. String cells start as null, while byte cells start as zero. That difference belongs in the comments.

The comments above both tables currently describe a "two-dimensional array" or "grid" whose cells are null until assigned. I'll rewrite them to say that `create_0` builds `size` arrays of `size1` elements. For the sizes 3 and 4 in the comment, that means 3 arrays of 4 instead of 12 cells. The truncation sentence and the remark that `Set` takes only a byte[] in argument 3 stay. Nothing else in either table needs to change, since `create`, `Get`, `Set` and the lifetime functions already assume the jagged layout. If other generated jagged-array bindings elsewhere in the project use the same two-dimension expression, they probably need the same fix, and I should check.

A test should call `create_0` with 3 and 4 on each type. It should confirm the result passes `isType` and that `Get` works for indices 0 through 2. Each inner array should have length 4, with null elements for strings and zero elements for bytes. A `Set` followed by `Get` should round-trip an inner array. Another case should check that a negative size reports through `HandleError` rather than crashing the host.